The WAV save script has accumulated small code-quality issues. It uses fully qualified names where the imported short names already work, allocates a throwaway byte array for every sample during conversion, casts a value to float when the division is already in float, and hard-codes 44 as the header length in the data-chunk size. I want these tidied without any change to the files it writes or to the progress it reports.

BitConverter is already used unqualified in WriteHeader, so System is imported and the catch can name Exception directly. I'll shorten UnityEngine.Debug.LogException to Debug.LogException too, but I still need to confirm that no other using directive makes Debug ambiguous. In the progress calculation the numerator is already cast to float, so dividing by total gives float division without the extra cast, and the percentage and clamp to 0–100 come out the same. In the sample conversion loop, a new byte[2] is created and then immediately replaced by the array from BitConverter.GetBytes. That is one wasted allocation per sample on a path that runs over the whole clip, so I'll assign the GetBytes result directly.

The data subchunk size is written as length - 44. I'll use the existing headerSize value instead of the literal so the two can't drift apart. Before doing that I need to check that headerSize really equals 44, because the header is written at a fixed layout and the comment still describes 44. If the value differs, the size field in every saved file would be wrong. A test should save a known clip and check two things: the data chunk size field equals the file length minus the header, and the sample bytes match the rescaled shorts exactly as before.